When a debugger client sends a command such as continue or evaluate for a thread id the runtime no longer knows, the runtime is meant to answer with a thread-end event for that id so the client can drop it. Today the event carries the wrong thread, the SOAP worker that happened to handle the request, and that worker can be left looking like a debugged thread. Later requests on those workers then misbehave. The end event should name the requested thread and leave the workers untouched.

In each command handler, if the requested thread cannot be found, the else branch queues a ThreadEndEvent built from ThreadData. ThreadData is not the requested threadId. It is probably a property tied to the calling thread, which here is the SOAP worker running the request, and it may create or register state for that worker on first access. So the client is told that some other thread ended, never learns that its stale id is gone, and the worker may get debugger state it should never have. Because later requests reuse the same workers, that stray state can follow them.

The fix is to build the event from the id the client actually asked about: new ThreadData(threadId). This creates a fresh object for the event only, without touching the per-thread lookup. The same pattern sits in seven handlers, including one that then returns "ERROR: Debugger_UnknownThread" and one that returns an empty string, so every occurrence has to change, not just one. The return values stay as they are. I still need to confirm that the ThreadData constructor taking an id registers nothing on its own.

A test should issue a continue against several unknown ids in a row. Each ThreadEndEvent must carry exactly the id that was sent. After that, a real request should park, be evaluated normally and resume, which shows the workers that handled the bogus commands were left clean.